The query wrappers that turn a native ERA table reader into a DataTable misbehave in a 64-bit process. They read the column-name and field pointer arrays as if every pointer were 4 bytes, so headers and cell values come out wrong or the read fails. The native query and reader handles are also only freed on the normal and empty-result paths, so any other exception leaks them. The second query method also returns short tables without noticing. Both methods should read correctly in 32-bit and 64-bit processes, always release their native handles, and reject incomplete result sets.

Both methods follow the same pattern. They build or receive a query, call OpenQuery, marshal an eraTableReader, and walk results_TableReader.columns to get header names. They then call ReadRow until it throws NullReferenceException, copying each prettyFields entry into a row. Every pointer read uses a hard-coded stride of 4, and the column name pointer is taken at offset 4 inside each column entry. That layout is only right when IntPtr is 4 bytes. In a 64-bit process, column 2's entry lives at columns+16 and its name pointer at entry+8, and field 3 lives at prettyFields+24. The current code reads half-pointers, so the strings it gets back are wrong and the read can fault.

The fix for the layout is to use IntPtr.Size wherever 4 now stands for a pointer width. That covers the array stride for headers and fields, and the offset of the name pointer inside a column entry. I assume the entry begins with one pointer-sized member before the name. That matches today's offset of 4 in 32-bit, but the eraTableReader and column definitions probably deserve a look to confirm it. I prefer this to two separate code paths for 32-bit and 64-bit, because IntPtr.Size already describes the running process and keeps one code path.

Handle cleanup is the other problem. CloseQuery and Query_Delete run only after the row loop ends normally, and again in the catch for the empty first ReadRow. Anything else that throws skips both calls and leaks the native objects. That covers an exception from Query_SetTable or the column and condition setters, GetCount, OpenQuery, the header marshalling, row[i] when a row has more fields than there are headers, or fieldContents.ToString() on a null string. I'll put the whole body after the query exists into try/finally, and free the handles only in the finally block, reader first and then the query. The early returns and the count-mismatch throw then all go through the same cleanup. CloseQuery needs a guard so it runs only if OpenQuery_Ptr is not IntPtr.Zero, because a failure before OpenQuery would otherwise close an invalid reader. I still need to check that OpenQuery_Ptr starts at IntPtr.Zero at the top of each method. If it is a field that keeps its value across calls, a stale pointer would defeat the guard.

The second method never compares its result against GetCount. If ReadRow fails midway with a NullReferenceException, that looks like a normal end of rows and the method silently returns a partial table. I'll take expectedRecordCount before opening, as QueryTableAsDataTable does, and throw the same message on a mismatch. That way both entry points agree on what counts as a full data set.

This goes with related cleanup elsewhere in the wrapper. The encrypted password is now read only after a success code. LicenseInfo_Delete is called on the success path. Disconnect is called when a connect attempt returns ConnectionFailure, CertFailure or AuthFailure. The security test that queries after a failed login now expects the "The ServerApi library is not initialised" message rather than "Not logged in".

Tests should run in a 64-bit process and check that header names and cell values match known table contents. They should also cover an empty table, which must return headers only. Where the native layer can be faked, a test should make a step after OpenQuery throw and check that CloseQuery and Query_Delete were still called, in that order. A test should make a step before OpenQuery throw and check that CloseQuery was not called. A row-count shortfall should make the second method throw and still free its handles.